In the vendor-module loading code, the local variable that holds the module handle returned by `PInvoke.GetModuleHandle` is named `Module`, in PascalCase. Local variables everywhere else follow camelCase, and `Module` also reads like a type or property name, which makes this block harder to scan. The local should follow the usual convention. Behaviour must not change: the same handle is checked the same way and passed to the same vendor function lookups.

Right now the initialization block loads the PKCS#11 library through `_factories.Pkcs11LibraryFactory.LoadPkcs11Library`. It then gets a `FreeLibrarySafeHandle` from `PInvoke.GetModuleHandle(_dllPath)` and stores it in a local called `Module`. If that handle is null or invalid, the code throws an `InvalidOperationException`. Otherwise the handle goes to `GetFunctionFromModule` five times to resolve `_setLabel`, `_unblockUserPin`, `_initToken`, `_getTokenInfo` and `_getSerialNumber`. Nothing in this logic is wrong. The only problem is the local's name. It is capitalized like a member, and here it sits among underscore-prefixed fields, so at a glance it could pass for a property or a type.

The fix is to rename the local to `module` at its declaration and at every use: the null and `IsInvalid` check, and all five `GetFunctionFromModule` calls. I'm not restructuring anything. A `using` declaration or a helper that does the lookups would also work, but either one goes beyond a naming fix and could change how long the handle lives. `module` is not a reserved word in C#, so no escaping is needed. It is still worth checking that `module` doesn't shadow a field or parameter in the enclosing method. If it did, the compiler would either report a conflict or let the local hide the field. The comments in this block talk about "module" generically and don't need changes.

The local is scoped to this try block, so no other code refers to it and nothing else needs updating. A new test would add little, since this is a pure rename. The existing behaviour to keep covered is this: a missing module still throws with the `_dllPath` message, and when any one vendor export is missing, the library is still reported as not ready through the catch path.